The rewind choose view keeps its three status panels (reward, waiting, rewarded) as references it only ever uses to show or hide the whole object. Every toggle has to reach through `.gameObject`, which adds noise to the stage-switching code. Along with the naming tidy-up in the rank view, the code should read more directly. Each stage must still show exactly the same panels as today.

In the `OwnerRating` stage the view hides `rewardedStatus`. It then shows either `rewardStatus` or `waitingStatus`, depending on whether `NetworkManager.IsMe(state.StartPlayerID)` is true. In `OwnerRatingConfirm` it plays the celebrate sound, hides the reward and waiting panels, and shows `rewardedStatus`. Every one of these calls goes through `.gameObject.SetActive`, so the fields are evidently held as some component type only to be toggled. I plan to have these fields refer to the objects themselves so the calls become plain `SetActive`. The field declarations in this class probably need their type changed to match. Anything else in the class that reads them as components, such as their transforms, still needs a look.

Changing a serialized field's type can break the existing inspector assignment. The prefab or scene wiring for all three panels has to be checked and reassigned where needed, or the references will be empty at runtime. The behaviour itself must not move. A check should confirm that `OwnerRating`, for both the starting player and others, and `OwnerRatingConfirm` each leave exactly one status panel active: the same one as before.